The table-level tests for tables 3A and 4A reach into the controls' internals. They toggle panel visibility through ShowPanelView, read PageTitle and SelEmNoType, hook CurrentEmNoChanged, and call DoCopy, DoPaste and DoDelete directly. This tests plumbing rather than what a user sees. I want these tests cut back to what each table computes: amounts, change flags and fees. The copy/paste behaviour of table 3A should be checked through the main window, the way a user triggers it. The suite should fail when visible behaviour breaks, not when internal properties are renamed or reshaped.

Today this file does two kinds of work. It checks what the tables compute: material amounts such as 2030 for 光缆, the fee lines like 人工费 and the 总计 build fee, and the 4A page renames reaching Rep4Name. It also pokes at internal state. After filling 3A it calls ShowPanelView(3, false) and asserts MaterrialViewVisable and EngineViewVisable. The 4A test asserts PageTitle is "国内需要安装的设备", then subscribes to CurrentEmNoChanged, flips the XtraTabControl to the main-material page, and expects "国内主要材料" and EmNosMaterial. A whole test, Table3ARowsCopiedPastedAndDeletedChangeTheManDays, drives copy, paste and delete by selecting grid rows and calling DoCopy, DoPaste and DoDelete directly.

Those internal checks bind the tests to how the panels and tab pages are wired rather than to results. The copy/paste test is the most valuable of them. Its real claims are that a pasted row counts in the man-days and carries its own materials. Those claims can be made from the main window, where the 复制 and 粘贴 menu items are already clicked. So I drop the internal assertions here and keep the arithmetic. In the main-window copy/paste test I add a check of the txtArtificerT text and of the copied row's ProjManDayTemps count.

I could instead rewrite the table-level test to select rows differently. But it would still call the Do* methods directly, which bypasses the menu enabling and focus handling a user goes through. Asserting through the main window covers both at once. The panel-visibility and page-title checks I simply drop rather than move, since no user-facing outcome depends on those exact properties.

The numbers differ between the two settings, so I must not carry them over blindly. The old test expected 26.5 as 15.5 + 2 × 5.5, and the copied row sat at index 2. In the main-window scenario the expected text is "25.3", which is 2 × 2 × 5.5 plus 15%, and the copy sits at index 1. The old test also checked that deleting a row brought ArtificerT to 22 and 仪表使用费 to 0. The main window's 剪切 step only checks the row count, so I should look at whether anything else still pins the man-days after a removal. If not, that part of the old coverage goes away with this test.

The same cleanup runs through other test files. The undo test gains a check that fees follow the restored row: doubling its Amount doubles 人工费. The recent-file test confirms table 4's materials reload at 2030. The merge test asserts the small-job adjustment row. What the tests should pin down is user-observable: man-day totals as displayed, a copy owning its own materials, and fees tracking quantity. Nothing should depend on the tables' internal visibility flags or titles.